The end-to-end test for the query-data and request-data steps only covers the happy path, where a valid discount is submitted through the RequestDataEdit form. Nothing checks what happens when someone types text such as "many" into the numeric Discount field. The form should reject it with a number error, and the task should stay open with the workflow still running, so a bad entry cannot complete the task or corrupt workflow variables.

Today the test loads RequestDataEdit.aspx for the task, finds the input whose name ends in RequestData__Discount, posts 15 with BtnSubmit, and then asserts that the workflow is Completed. The validation of the Discount field is never exercised. I want the same test to cover the refusal, because the setup it needs (customers, list, workflow start, task lookup) already exists here and a separate test would only duplicate it. The test name grows to say that the form refuses a non-number.

Before the valid submit I post "many" using the same form and taskQuery. I assert three things: the response contains "Number error"; web.TaskData for the task does not contain TaskStatus=Completed; and web.WorkflowStates for the order is still "Running". These show the bad input is refused without completing the task or ending the workflow, and the existing Completed assertion after the later post of 15 still checks that it completes the workflow. I reuse the original form HTML for the second post. That probably works only if the form doesn't depend on state carried over from the failed postback, so I should check that when the test runs.